The member-property flags use several overlapping names for the same concept: ValueChanged, Initial and InitialValue for the value column, Datatype and TypeName for the type, Ame* for the HMI flags. Event filters and error bookkeeping should all test one canonical flag per column. This keeps change notifications from being missed or misrouted.

In the event-handling code, two checks test for MemberProperty.ValueChanged | MemberProperty.Comment. The first decides whether a non-undo change gets moved to the normal changed events in run mode. The second routes indexed member events to ChangedEventEx and keeps them out of collection optimization. Other parts of the interface code test MemberProperty.InitialValue or MemberProperty.Initial for start-value changes, for example the interface-state tracking and the data-binding prompt refresh. So ValueChanged is a separate spelling of the same concept. If raisers set Value and these filters ask for ValueChanged, value edits are probably dropped from both paths.

Rather than keep aliases in the enum, I'm switching every consumer to the single name Value, and likewise Type, HmiVisible/HmiAccessible/HmiReadonly and UDA in the other files. Then there is exactly one flag to raise and to test. Here both conditions change only the flag name; Comment and the undo check stay as they are. A test should raise a Value change on an indexed member and check that it arrives as a ChangedEventEx. It should also check that a run-mode, non-undo Value or Comment change reaches the normal changed events.